The CompareTo(object) methods on LocalDateTime, CetDateTime and UtcDateTime wrap their type checks in an outer condition that repeats the same checks again inside it. That makes the ordering logic harder to read and maintain. I want flat type dispatch in all three types, with exactly the same comparison results as today, including -1 for unrelated objects.

Today LocalDateTime.CompareTo(object) first tests whether value is a LocalDateTime, UtcDateTime or CetDateTime. Inside that block it tests each type again and returns the comparison of UTC instants. Anything that falls through returns -1. The outer test is redundant, because each inner branch already guards itself, and nothing can reach the end of the outer block without returning. So I can drop the wrapper and keep the three is-checks in the same order, UtcDateTime, then CetDateTime, then LocalDateTime, followed by return -1. Behaviour stays identical, and that includes null, which fails every is-check and still gives -1. I am not changing the -1 convention here, odd as it is. The comment also gets reworded so it states the boxed-type ordering first.

The same nesting sits in CetDateTime and UtcDateTime, so I flatten both in the same way. CetDateTime keeps comparing against another CetDateTime by wall-clock GetDateTime, and it still converts a LocalDateTime through LocalDateTime.ConvertTo with TimeZones.UTC. Tests should pin the current results. Mixed-type comparisons across all three types need cases, and so do equal instants and null or a foreign object returning -1.